On iOS and Android, app startup can crash. When reading or resolving the device culture fails, the fallback path tries again to get the same localization service. If that service is what failed, startup throws with no handler around it. The app should always start, falling back to Croatian.

User route data is kept in a single file and held in memory. Every resolve creates a fresh repository, so different parts of the app can see or write different copies. All callers should share one copy.

Exceptions while handling a push notification are swallowed without a trace. They should be logged.

At startup on iOS or Android, the app resolves ILocalize from PrismContainer to read the culture. It then resolves ILocalize a second time from Container to call SetLocale. The catch block sets AppRes.Culture to "hr" and resolves ILocalize from Container once more. If the failure was the resolve itself, that call throws again inside the catch and nothing handles it. I'll resolve the service once into a local declared before the try, and use it for both reading and setting. In the catch I call SetLocale only if the local is non-null, so a failed resolve still leaves AppRes.Culture at Croatian without a second throw. The other case still works: the service resolves but GetCurrentCultureInfo throws, and then the locale is still set to "hr". A test should make the resolve throw and check that startup finishes with Croatian. It should also make GetCurrentCultureInfo throw and check that SetLocale gets "hr".

IUserRouteDataRepository is registered transient. UserRouteDataFileRepo keeps one file's contents in memory, so separate instances can drift apart and overwrite each other's saves. Registering it as a singleton fixes that more simply than adding file-level syncing between instances. I'll also update the summary comment on RegisterDataRepositories, which currently says every registration is transient. I still need to check that UserRouteDataFileRepo holds no per-caller state and is safe under concurrent access. A test should resolve the repository twice and get the same instance.

The push-notification handler has an empty catch (Exception). I'll capture the exception and pass it to Logger.Instance.Error with a short message, matching how view models log failures elsewhere.